The report editor receives the user's password on its command line, where it should not travel. The password should reach the editor another way, while both launch modes keep working and callers still passing it as an argument keep working.

Today the editor's entry point picks values out of args by position and sets SyraNor.Parametros.Senha directly. In the six-value mode it reads args[7]; in the ten-value mode it reads args[11]. The launchers in TalsaRia are moving the password into the GORELATORIO_SENHA environment variable on the child process, using ProcessStartInfo with UseShellExecute off. They leave an empty quoted argument in its slot. I keep that slot rather than shifting positions, because ApplicationName and IdentifCliente are read from fixed indices right after it.

So the only change on this side is in those two assignments. If the positional value is non-empty, it is used as before, which keeps older callers working. If it is empty, Senha comes from GORELATORIO_SENHA. When both are missing, Senha ends up null, probably with the same outcome as before. Tests should set the variable, pass "" in the password position, and confirm that each mode still runs to its title. They should clear the variable in a finally block.